Several local variables and fields in the view models, views and local data layer share their names with their own types, for example a field of type TALDARENLocalDB called TALDARENLocalDB, or a list of LoanDataLD called LoanDataLD. This makes the code hard to read. It is unclear whether a member access goes to an instance or to a static member of the type, and generic calls such as TableExists<UserProfileLD> become confusing. I want these names to follow normal C# casing so that each one clearly names an instance. Behaviour must not change.

In this view model, the field holding the local database is declared as TALDARENLocalDB of type TALDARENLocalDB. It is used in the background task that calls TableExists<UserProfileLD>("UserProfileLD") before refreshing the user profile. The same pattern recurs in three places. The sign-in flow builds a List<LoanDataLD> named LoanDataLD, reads its Count, indexes its first element for the default LoanNumber, and iterates it with a foreach whose loop variable is also typed LoanDataLD. GetLoanList does the same. The offer-detail builder creates a LnOfferDetailLD in a variable called LnOfferDetail. That name is identical to the property it copies from, item.LnOfferDetail, so every line reads as LnOfferDetail.X = item.LnOfferDetail.X.

C# allows this through its "Color Color" rule, so the code compiles. The cost falls on the reader. In "foreach (LoanDataLD item in LoanDataLD)" the same token names a type and a collection within a few characters. When an instance shares its type's name, anyone scanning the code has to work out whether a call is static or instance. Nothing is broken at runtime. The need is clarity and consistent naming.

I will rename by role rather than by mechanical casing. The database field becomes taldarenLocalDB, which is lower camel case like the neighbouring private fields environment and token. The loan lists become loans, because they hold many loans, not one LoanDataLD. The offer detail object becomes offerDetail, which stops it mirroring item.LnOfferDetail. Simply lower-casing to loanDataLD would have kept the type suffix and read poorly. GetLoanList already has a local named Loans, so loans beside Loans is legal C#, since names are case-sensitive. It is a little close, though, and I will keep the two apart carefully when editing. The JSON serialization call must now pass offerDetail, and the serialized content stays the same because only the variable name changes.

The same smell exists elsewhere, and I will fix it consistently in the same pass. LocalDataManager has an identical TALDARENLocalDB field used for every insert and query. It becomes taldarenLocalDB with each call site updated. MyLoansPage has a LoanDataLD list field that it filters in ChevronClicked, and it becomes loans. Another view model has a single LoanDataLD local in LoadData, and it becomes loanData. One view model's property setters call INotifyPropertyChanged("...") as if it were a method. That name is a framework interface, so calling a method with it is probably another name-clash hazard. Those setters should call OnPropertyChanged instead. One setter, ShowAd, already calls OnPropertyChanged("ShowAd") before the call being replaced, so after this it raises the notification twice. That is harmless but is worth a look in a follow-up.

On edge cases, the renames must not miss any reference. Otherwise the old identifier could bind to the type and fail to compile, or, worse, resolve to a static member. I have to check that no reflection, XAML binding or serialization key depends on these private names. They are locals and private fields, so bindings should not reach them, but the OnPropertyChanged change does affect bindings. That method and the INotifyPropertyChanged helper both need checking to confirm they raise the same event. Null checks in GetLoanList, such as loans == null, keep their meaning.

A test should cover behaviour, not names. Sign-in with zero loans should still hide the loading indicator and take the no-loans branch. With loans present, the first loan's number should become the default. GetLoanList should return null when GetAllLoanData returns null. The serialized offer-detail blob should match what it was before for the same input. Property changes on the loans view model should still notify bound views.